Several data-access methods start by creating an empty DataTable, only to throw it away a few lines later. Every branch then reassigns the variable with the result of a stored-procedure call. This allocates objects that are never used and hides where the returned table really comes from. Tidy these methods so that no throwaway tables are created. Their behaviour must not change.

In the property methods here, and in GetList(int siteid, int siteid1), each one declares `DataTable dt = new DataTable();`. It then branches on siteid, either against 0 or against the string "0". Each branch visible here assigns dt from SqlHelper.ExecuteTable. The initial table is therefore dead: it is allocated and then overwritten. That is wasteful, and a reader may wrongly assume the method can return an empty new table. Other DAL methods share the same pattern, so I'm cleaning them up as one sweep.

I'll declare `DataTable dt;` without initialising it. Unlike `= null`, this lets the C# definite-assignment check catch any path that would read dt before assigning it. That only compiles if every branch, including the non-zero site paths further down, assigns dt. I still need to confirm that in each method. Where a method has no branch, I'll fold the declaration into the call. Nothing is observable at runtime, so a successful build is enough.